Bulk rejecting or completing appraisal evaluations fails. When an evaluation status update is sent with status 4 (rejected) or 5 (evaluated) and the employee, plan or evaluator filter holds a list such as "38102,38103", or is left as "-1", the status change is saved, but the call then errors out while preparing the alert email. The caller sees a failure for an update that actually happened. Updates for several evaluations at once should set the status and report success. The rejection/completion alert should still go out when exactly one employee, plan and evaluator is named.

After the status update is committed, the method checks whether evalstatus is "4" or "5". If so, it opens a fresh GenericNhibernateLazyLoadingFrameDAL and runs Convert.ToInt32 on employeeids, and probably on the plan and evaluator ids too, to load the employee, plan and evaluator into TAppraisalDTO. The existing comment admits that a list like "3,7" throws at that point. The separate blocks for "4" and "5" then call PostEventTrigger with that DTO. The update is already committed when this throws, so the data changes but the caller gets an exception back.

The alert payload names one employee, one plan and one evaluator. With a list there is no single person to name, so I could loop over each id and post one alert per evaluation. That would mean working out which combinations were actually updated and sending several emails, which goes beyond this fix. Instead I compute a single flag, SingleEvaluation, once. It is true only when each of employeeids, appraisalplanid and evaluatorids passes int.TryParse and is greater than zero. A comma list fails the parse, and "-1" fails the positive check. The lookup block and both PostEventTrigger blocks are then gated on this flag. The two trigger blocks need the same guard, because the DTO fields would otherwise be empty when they run. Gating all three on the same flag keeps them consistent. With exactly one of each, the alert behaviour stays as it is now.

The existing test for status 5 with single ids should keep passing. I'll add a case that rejects with status 4 for "38102,38103" and asserts two things: the call returns true, and EVALSTATUS on the seeded row becomes 4. That pins down that bulk updates no longer fail after the commit.